When a member has no picture stored, the app misbehaves. Signing in with an empty extra picture slot, or browsing to a member with no main picture, either pops up an error box or keeps showing the previous member's photo as if it belonged to the new one. Members without pictures are normal, so the app should simply show no picture for them: no error, and no leftover image from someone else.

Picture columns such as MainPicture and Picture3 can be NULL, and the loading code casts the value straight to byte[]. For a NULL that cast throws, and the catch turns the exception into a message box. In the browse view there is a second fault. When the lookup returns no row, picturebrowser is never cleared, so it keeps the previous member's picture, and the code comments admit this. The message view has the same two faults in pictureMessage.

I want a missing picture to mean an empty picture box. That is better than catching the error more quietly, because a NULL picture is an ordinary state and not a failure. So the picture box is cleared before each load, and the value is checked for null before the cast. Real errors, such as a missing table, should still show their box. The connection opened for the picture query also needs closing in the catch.

The tests have to create these states on purpose. In the browse test I set Pat's MainPicture to NULL. Then clicking btnnext from Oli to Pat must open no box, which Window.Click probably reports as an empty list, and picturebrowser.Image must be null. For Gus I clear Picture3 before logging in and check that the login texts stay empty, since that path probably reads every picture slot. The messages test gets the same treatment for Zed and pictureMessage.